The key binding labels show number-row keys by their raw enum names, such as "Alpha1", instead of the digit itself. The labels should read just "1" through "9" and "0", as short and readable as the keypad labels ("KP1") and the letter keys.

KeyLabel in GameInputKey builds a short label from k.ToString(). Letters A to Z pass through unchanged. The keypad digits have their "Keypad" prefix cut with Substring(6) and "KP" added in front. Joystick buttons become "J" plus their index. The digit-row branch, Alpha0 through Alpha9 inclusive, simply returns s. So the label is the full enum name "Alpha3", which is long and looks unfinished next to the others.

I could compute the digit from the enum offset, the way the joystick branch computes its index. But the keypad branch below the joystick one already strips a known prefix from the name, so I'll do the same here. "Alpha" is five letters, so Substring(5) leaves the single digit for every key in the range. The letter, keypad and joystick branches stay as they are. A test should check that KeyLabel(KeyCode.Alpha0) gives "0" and KeyLabel(KeyCode.Alpha9) gives "9". It should also check that Keypad5 still reads "KP5" and that a letter key is unchanged.